When a WoE run fails with an exception, the progress view model is not closed, the dialog reference is not cleared and the analysis's AutoMinimize option is not restored, so the user can be left with a stale progress display and a changed window option. This cleanup should happen on every exit path, including failures.

Right now the block that ends just after the ErrFlag check (where ReleaseAnalysis runs for any nonzero ErrFlag) holds only that check. The trace lines, vmPB.Close(), clearing dlgPB and restoring AutoMinimize from b_AnalysisOptionAC all sit after it. The comment about the ErrFlag check covering "the run itself and not only exceptions" suggests that block is the cleanup section of an exception-handling construct, probably a finally. If so, when an exception leaves the run, the cleanup that follows the block is skipped. I plan to move that whole sequence inside the same block, after the ErrFlag check, so it runs whenever the block runs. I would rather not add another guard or duplicate the cleanup in a catch. The order stays the same: release on error first, then close, then the ContainerAnalysis null check, which still matters because ReleaseAnalysis may have just run.

Edge cases: the deployment-node path, where vmPB was never bound to a dialog, must still tolerate Close(). An exception thrown from Close() inside this block could hide the original error, which still needs a look. A test should force a failing run and check that vmPB is closed and AutoMinimize is back to its earlier value.